The police officers misbehave when placed on random patrol at a burglary house. An officer spawns at one cop point's position but faces another point's direction. When the door search hands him a path, he probably wanders it at random and may never reach the arrest point. He can also throw an error at a car door when the car has no CarComponents. Officers should face the right way, walk the path in order and arrest reliably.

When Police_Movement_AI starts a random patrol, it sets transform.position and transform.rotation from two separate Random.Range draws over patrol_point. So position and heading come from different posts half the time, and the facing that the scene setup gives each post toward the door is lost. The fix is to draw the point once into a local and take both values from it. TakePath replaces patrol_point with the door path, resets id_patrol, and sets isPatrol and isPatrol_last_stop. It leaves isRandom_patrol as it was, though, and officers at the houses are created as random patrollers. The patrol step probably keeps choosing path points at random, so the "walk from the first and arrest at the last" behaviour is not guaranteed. I clear isRandom_patrol there and update the summary to say the path is walked in order even for a random patroller. I do not add a separate in-order path mode, because the existing flag already covers it.

In the arrest at the car, temp_scr comes from GetComponent<CarComponents>() and may be null. The code reaches its Rigidbody before the `if (temp_scr)` check, so I move the isKinematic line inside the guard. Tests should check that a spawned officer's position and rotation match the same cop point, and that an arrest at a car door does not throw. They should also check that after the door search the officer reaches the last point and arrests, leading to the Wasted screen and the release at the station.